When the program starts with several command-line arguments, only one of them is ever looked at. A file path, or a later positioning option, that comes after the first such argument is ignored. Every argument should be handled in turn, so that passing a file together with window options works.

The startup code has two loops over commandLineArgs. The first counts gz up from 1 while it is below the array length. The second counts iz up from 2 under the same kind of bound. Neither body uses its counter. The first reads commandLineArgs[1] on every pass and the second reads commandLineArgs[2]. So the loops repeat the same check on one fixed element and never reach the others. A file path placed later on the command line is never matched by the extension test that sets currentFilePath. A prefixed option that sets Top (and probably other window values) is only seen if it sits exactly in slot 2.

The fix is to index with the loop variable in each loop, commandLineArgs[gz] and commandLineArgs[iz]. I keep the existing start values and bounds, so neither loop changes which indices its counter runs over. Both still skip index 0, and the second still starts at 2. Probably that start value deserves a separate look, since an option given right after the program name is still never read.

A test should pass a file path in a later slot, and a positioning option in different slots, then check that each takes effect.